Several Update methods and coroutines build a throwaway local boolean set to true, such as test, trun, flag, doonce or notzoomed, only to compare a field against it. Readers have to trace each one back to see it is just true, and names like flag or doonce suggest state that isn't there. Conditions should read plainly, with behaviour left exactly as it is.

In the missile script, Update declares test as true each frame and uses it in four checks: whether renderer.enabled is true while missle_fired is false, and three places that check missle_fired. The local is never changed, so each comparison is the same as comparing against true. The same pattern shows up in the grill's OnTriggerStay, the turntable Update, destroy_hit, rigid_body, the power script's PowerUp and Update, and cameramotion. The names are the real cost here. doonce in rigid_body sits next to a field actually named flag, destroy_hit's local is called flag, and notzoomed in cameramotion holds true, which reads as the opposite of what the zoom check does.

I could drop the comparison altogether and write just the field name. I'm keeping an explicit == true instead so each condition keeps the same form and can be checked against the old one by eye, with no risk of flipping a negation. Since the locals are always true, the missile's firing latch, the homing window and the collider growth should all behave exactly as before. A check should confirm that the missile still fires once when its renderer becomes visible, and that the camera zoom toggle still switches on the z key.